The generated message classes repeat their wire type codes as bare hex literals, such as 0xF0E2 in DropCopyMessage. This is in addition to the class's own ID. They also carry needless temporaries and generic names like state_2 and temp. The generated code should read cleanly and name each type code once, so it can't drift.

In DropCopyMessage, getMsgType returns the literal 0xF0E2, and serialize passes the same literal again to buffer.initializeMessage. VersionMessage already declares a public const ushort ID, and getMsgType there returns a bare 0. So each class probably has an ID constant that the literal only duplicates. If the two ever disagree, a message would be framed under one type and reported under another. I want both call sites to use ID. Before relying on that here, I still need to confirm that DropCopyMessage's ID is actually 0xF0E2. ToString also builds a local prefix string only to pass it straight to write_raw, so I inline the literal.

Since this comes from the generator, I fix the template rather than hand-editing one class. That also covers CancelAllOrderMessage, LastSequenceIDMessage, Subscription and the others. In dump, state_2 becomes listState and state_0 becomes state. In deserialize, temp becomes a per-field name such as apiTypeValue. Behaviour should be byte-for-byte identical. A test should check that getMsgType equals the header type serialize writes, and that ToString output is unchanged.